When the registry value that points to the HTML help extractor cannot be read, the main window still opens, but it is essentially broken. It has no XAML content, no product title, no close-document command, no F1 help binding, and none of the cursor, palette, object rename/delete/change or model-node event handling. The only sign of trouble is the error message. A missing help setting should cost the user help, not the whole application. The window should come up fully working in that case, with only help unavailable, and the message should still explain why.

Right now the constructor calls GetRegValue for "HtmlHelpExtractor" under the internal-version key. That call reports failure by returning non-empty error text in szMessage rather than by throwing. Only when szMessage is empty does the code resolve IHtmlHelpHelper and configure it with htmlExtractorLocation. Everything else lives inside that same block: InitializeComponent, the InitialScreenDisplayAction setup for the first window, the Title, the collapsed close-document button and its CloseDocumentCommand, the ApplicationCommands.Help binding, and all the IEventAggregator subscriptions. The existing comment even admits that a failed read skips all of this.

The cause is simply scoping. Window construction got nested under a condition that only concerns help. Nothing in that setup depends on htmlExtractorLocation or on _htmlHelpHelper, except that the F1 command binding eventually calls into the helper. So I'll keep only the help-helper resolution and configuration inside the success branch. InitializeComponent and the rest will follow the if block unconditionally, still inside the try so the existing catch covers them.

The code offers other routes, and I don't want them. I could repeat the window setup in an else branch, but that duplicates a long block that would drift over time. I could make the registry read throw and let the catch handle it, but then the window would still be half-built. Moving the block out keeps the order the same: help configuration, when it happens, still runs before InitializeComponent, and InitializeComponent still runs before anything that touches named elements such as cboModelName. That ordering constraint, noted in the comments, is kept.

The edge case that needs attention is the F1 path once the registry read has failed. The Help binding is now always added, so OnHelpExecuted and OnHelpCanExecute can run while _htmlHelpHelper is null. I still need to look at both handlers. OnHelpCanExecute probably ought to report false when the helper is missing, or OnHelpExecuted needs a null guard. The same check applies to any other member that uses _htmlHelpHelper. I also need to confirm that the message in szMessage is still shown after the block. The comment says it is, so I'll update the wording to say the window is set up without help and the message explains why. If the registry read works, behaviour should be identical to today, because the same statements run in the same order.

Beyond that handler review, nothing else has to change in this file. The comments about the registry result get rewritten to describe the new behaviour instead of the old "everything is skipped" warning.

A test should cover the failing-registry case. Make the HtmlHelpExtractor value unreadable, construct MainWindow, and assert four things: the content is loaded (named elements are reachable), the Title is set, CloseDocumentCommand is non-null, and the aggregator subscriptions are in place, for example by publishing ObjectRenameEvent and seeing it handled. It should also check that the help command cannot execute or fails gracefully, and that the error message is still surfaced. A companion test with a valid registry value should confirm that the helper is resolved and help still works.